Extracting a file's icon currently leaks the native icon handle that the shell hands back on every call. If the shell finds no icon, the method still wraps a zero handle. Each extraction should release the shell's handle and return a usable icon, and return null when no icon is available, so repeated calls don't exhaust GDI resources.

Right now Extract calls SHGetFileInfo with SHGFI_ICON plus the large or small flag, then returns Icon.FromHandle(shinfo.hIcon). The shell allocates that HICON, and the caller is supposed to free it. Icon.FromHandle doesn't take ownership, so disposing the returned Icon never frees it. Every successful call leaks one handle. The return value hImg is also ignored, so a failed lookup still reaches FromHandle with a zero hIcon.

My fix is to check hImg and return null when it is IntPtr.Zero. Otherwise I clone the Icon built from the handle, which gives a managed copy that owns its own handle, and then free the shell's handle with DestroyIcon. For that I need a user32 DllImport next to the existing SHGetFileInfo declaration. Cloning seems better than using FromHandle and leaving the caller to free the handle, because callers shouldn't need P/Invoke. Callers may now receive null and probably need a look to make sure they handle it. The summary comment should mention both behaviours. A test should pin down three things: extracting the icon of a real file gives a non-null icon that still draws after the shell handle is destroyed, a missing path gives null, and many repeated calls don't grow the GDI object count.